The multiplayer tests do not use the game's real menu. They build their own small menu in the test file, with only the multiplayer screens, so they never check that the real Play → Multiplayer path works or that the real menu is wired correctly for the LAN game. The flying, controls, weapons and damage journeys (J24 and J25) also have no tests. I want these tests to go through the host's real menu and to cover both journeys: flying from the on-screen controls, the pause menu, rockets, missiles and flares, torpedoes and the ocean.

At the moment `Boot` registers a private `Menu` builder as level 1. That builder creates a camera, a `MenuControl` with only the play, multiplayer-type, online, LAN and LL groups, shared glow objects and `Host.MenuMultiplayer`. Every test then starts with a tap on `Btn_Multiplayer`. This means the multiplayer suite checks a copy of the menu and not the one the host builds. One assertion after `BackToMenu` also depends on that copy's layout: it requires the LAN object's grandparent to be null. If the real menu is miswired, nothing here fails.

I'll drop the private builder and make `Boot` call `Host.Boot`, then tap `Btn_Play` and `Btn_Multiplayer`. The per-test `Btn_Multiplayer` taps then go away. The return-to-menu test needs a `Btn_Play` tap before it re-enters multiplayer. Its hierarchy check becomes a check that exactly one object tagged "LAN" exists. What matters after `BackToMenu` is that the menu does not leave a second LAN object behind, not where the object sits in the tree. The real menu builder makes the `LanManager` object but probably gives it no `LanManager` component, so quick join would do nothing there. That component has to be added in the menu builder.

For J24 and J25 the tests tap and hold the on-screen controls through the host's ray-based input. The controls are currently made with plain `Button`, which leaves their positions as they are. Rays from the lower half of the orthographic camera's screen can start at or under the sea while the aircraft flies low, so a tap there can miss or hit the water. I'll give the host a helper that makes a button and sets its position in the upper half of the screen on a grid: 25 per row, 30 apart, starting at x −370, y 40, z 10. One running index covers the eight d-pad buttons and the eight pad buttons so none overlap. The pause-menu buttons (UnPause, Audio, GyroMenu, Restart, BackToMenu) take indices 16 to 20 for the same reason. Moving only the camera would also change what the aircraft-relative checks see, so placing the controls is the smaller change.

Weapon failures are hard to read from the status text, which lists only the network state, players and rankings. I'll add a "shots and effects" part. It counts root-level `(Clone)` objects that are not players, grouped by name without the suffix, so stray rockets, explosions or splashes show up.

The new tests should pin down several things. Holding DpadUp pitches the jet between 10 and 90 degrees. SpeedUp raises `MultiplayerPlaneMove.speed` above 700 and changes the speedometer sprite. Selecting bullets lights the bullet glow and not the rocket glow. Firing plays the gun with pitch above 1 and spawns rounds owned by the own jet and its view; firing stops within a second. For the heli, DpadRight turns it 20 to 40 degrees, tilts its body 10 to 15 degrees and spins the rotor. The pause menu toggles gyro and audio, tilt input climbs and turns, and Restart reloads level 2.

For weapons, a rocket takes 50 HP from the other aircraft and never hurts its owner. The kill scores, updates rankings, logs `MultiplayerScore.Destroyed`, and the explosion clears after two seconds. A missile with a lock kills the target and is destroyed. An incoming missile switches to a released flare. A torpedo is held at −8.9 depth. Hitting the ocean sinks the own aircraft with a splash and the splash sound but no explosion, shows the respawn screen, and respawns it after `spawnDelay`.